Choosing File > New Window from the main menu opens a window that sits on the loading page forever, because it starts on the root route and the view never moves off it. New windows should open somewhere usable, the brains page, so the command actually works.

Today WindowCommand handles NewWindowId by calling CreateNewWindowAsync with all arguments null, so the window manager falls back to its default start route "/". That route is the loading page itself, and the view never leaves it, so a menu-created window stays stuck there. The fix I want is to pass "/brains" as the start route from this command. I will leave the window manager's default alone because other callers probably rely on "/" meaning the loading flow. I'll also add a comment at the call site explaining why the route is explicit.

The MenuBridgeTests case that clicks MainMenu.File.NewWindow currently waits for a new window whose Url ends with "?startRoute=%2F&windowId=" plus its Id. That test has to expect "%2Fbrains" instead, which pins down that the menu command passes the encoded brains route through to the new window's URL.